When the cooperation role is switched from Primary to Secondary and then back to Primary from the Cooperation page, the UPS should be found again and stay connected. The server must not keep a stale or abandoned UPS connection that later times out. Separately, a server running as Secondary should show its primary's address in the page header once cooperation completes. Both need end-to-end coverage, because role switching is an everyday admin action and a silently lost UPS means no shutdown protection.

The cooperation tests already drive two server processes through the same HTTP endpoints the Cooperation page uses. Static helpers on CooperationTests (PostAsync, WaitForAsync, EventLogAsync, FreePort) make that easy to reuse. The existing secondary scenario only checks that EnableSecondary returns 0, that the enable button is checked and that "Cooperation Secondary Complete" reaches the event log. It never checks what the header shows. I'm adding an assertion that /Header/LayoutHeader contains 127.0.0.1 at that point, so the header's reporting of the primary is pinned too.

The bigger gap is the round trip. I want a single-server test built on ServerProcess. It signs in, waits until the header shows UPS-SIM1000 so there is a known baseline, then posts ModifySecondary with a loopback IP, a free port and shutdownMode 0, and then posts ModifyPrimary with another free port. Leaving Primary should release the UPS, and returning should find it again. If the release is incomplete, the leftover unit can look fine right after the switch and only drop once the 10 s connection timeout expires. So polling with WaitForAsync is the wrong tool here, because it would succeed on the very first read. Instead the test waits a fixed 11 seconds, just past that timeout, and only then asserts that UPS-SIM1000 is still in the header. It costs eleven seconds, but it's the only way the failure shows.

Fresh ports from FreePort keep the two posts from colliding with each other or with other fixtures. Both posts must return result 0, otherwise the later assertion means nothing. The fix to how the role change releases and reacquires the UPS lives in service code and still needs its own look. This test is meant to pin the observable outcome, not that mechanism.